The generated EXEC statements pass the current session ID to the stored procedures without quotes. UserID, search and paging values are fine. But a session ID that isn't a plain number or identifier-like token can make the statement fail to parse, or reach the procedure as the wrong value. Paging, first/last/previous/next navigation and search screens across the models then break. The session ID should always arrive as a proper string literal. When no session ID is available, it should still arrive as SQL NULL, not as the text 'NULL' or an empty string.

Every builder in this class works the same way: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one interpolates Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) straight into an "EXEC {SysDataSP} @UserID=..., @SessionID=..." string. The user ID is probably numeric, so a bare value is fine there. The session ID is probably a token with characters like hyphens, or one that starts with a digit. A bare token like that is not a valid literal in an EXEC argument list. SQL Server tolerates an unquoted identifier-like word as a string constant, but that only hides the problem for some IDs. The root cause is that this one string-typed argument is never quoted, while @search already goes through Utils.valNull.

I'll wrap the session value in Utils.SingleQuotesExceptNull. Its contract is exactly what I need: a null value becomes a bare NULL, and anything else is wrapped in single quotes. I'm choosing not to reuse valNull. Its optional numeric flag and its handling of empty input are probably tuned for search filters, and I don't want those semantics leaking into the session argument. Turning the whole call into a parameterized command would be cleaner. But every model builds raw strings that callers execute, so that is a much larger refactor than this fix needs.

There are two edge cases to check. First, what GetSessionValue returns when the session key is missing. If it returns null, the procedure now gets NULL instead of an empty token. If it returns an empty string, the procedure will now get '' instead of an empty token, and I should confirm the procedures handle that. Second, a session value containing a single quote. I still need to check whether the helper doubles embedded quotes. The UserID argument and all the other parameters stay exactly as they are.

The same pattern of unquoted session IDs is repeated in many other models. That includes the ALL and Row* builders elsewhere and the instance Search() methods, some of which call MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. So the same wrapping has to go into all of them, or the fix will be inconsistent across screens. A test should build each statement with a known session ID and assert that it contains @SessionID='that-id'. With the session value null, it should contain @SessionID=NULL, unquoted. It should also assert that @UserID, @search, @pageNo/@pageSize and the @Row* arguments are rendered unchanged.